Several things misbehave when a company database is used on a device whose culture uses a comma as the decimal separator, such as pt-PT. Funcoes.extenso, which writes an amount in words for documents, gives wrong text there. It also says "Mil" where it should not when the thousands group is 001. Loading the company configuration after the general one clears the flag saying a configuration exists. Creating a new table shows a message about DataSys that the user should not see. All of these should behave correctly and be covered by tests.

Today extenso builds its working string with Var0.ToString() and reads it back with Convert.ToDouble, both under the current culture. It then looks for "." to find the cents. Under pt-PT the string has a comma, so the fixed 12-character layout comes out wrong. The code that writes the amount in words will take culture-invariant formatting. The "Mil" branch also has a misplaced parenthesis: the Substring(3, 3) == "001" test sits outside the x == 5 check, so it can fire at other digit positions. I'm pinning this with 1234.5 in euros, expected as "Mil Duzentos e Trinta e Quatro Euros e Cinquenta Cêntimos". I'm also adding 1001001.01, where only the thousands' 1 may read "Mil". The test sets the thread culture to pt-PT and restores the old culture in a finally block, so other tests don't inherit it.

In MainMod, LoadConfiguraEmpresa sets existeconfig to false at the start. Calling it after LoadConfigura therefore wipes a flag that belongs to the device configuration. It should leave that flag alone. The existing configuration test will call LoadConfiguraEmpresa right after LoadConfigura and assert that existeconfig is still true. Both loaders will also create the connection before the try block, so the catch can dispose it.

For table creation, I still need to look at what SQLCE.CreateTable checks against DataSys and why it shows a dialog when the entry is already there. The new test opens a fresh company database and creates a table "Nova" with false as the second argument. It expects the call to return true and the Dialogos capture to record no messages. The connection is closed afterwards.